When a stored sign-in token's refresh is refused, the sync silently discards the token and starts over. The view never learns that the sync failed or why. Users should see the sync end with the refusal error, and the stale token should still be dropped.

Right now the controller's else branch for a failed token request calls RemoveAccessToken and then re-enters Sync. Sync prompts for sign-in when no account data is stored. The view is never told that the sync ended, so whatever sync state it shows stays open and the error is lost. I'll call _view.FinishSync(e.Error) first in that branch, then keep the removal and the re-entry. That matches how other failures end the sync with their error. Reporting the error from the re-entered Sync instead would probably lose it, because the cause is gone by then.

For the test, I'm modelling it on ServerErrorEndsTheSyncWithThatError. I build a Store with an old token created three hours ago and add an AccountInfo row, so the re-entered Sync probably does not prompt. The test asserts that Run returns a non-null error. It then spins, up to 10000 ms, until the AccessToken table is empty, which pins both the reported error and the dropped token.